When the cash register cannot write its transaction request log after sending a debit request, pressing Cancel on the Ingenico form does not abort the payment on the terminal. The terminal should still receive the abort, so the last transaction reads as cancelled.

Today, in the send block, `SendMessage` goes out to the terminal and `WriteToFile(_requestMessage, "TransactionRequest.msg")` runs before `please_abort_if_cancel = true`. If that log write throws, the catch runs and the flag is never set. The request is already on the terminal, yet Cancel no longer triggers the abort. The log is only a debugging aid. A failure there should not decide whether the terminal gets cancelled. So I am moving the flag assignment to right after `SendMessage`, ahead of the log write. I prefer this to wrapping the write in its own try/catch, because the existing catch still reports the failure and only the ordering was wrong.

The test needs a reliable write failure. Making `TransactionRequest.msg` a directory in the temp path should do it, since the log file probably lands there. The test must remove that directory afterwards. It connects, clicks Cancel, and expects `RequestDebit` to return null. It then uses the "Last Transaction" tools menu item to confirm the terminal reports "Transaction result: Cancelled".